The prompt text in the input dialog and the subtitle in the share dialog can fail to wrap onto multiple lines on some runtimes. The text then spills off or gets cut, and the input box is not pushed down under a multi-line prompt. These labels should wrap to their width and size themselves to the wrapped text, the same way the main window's guide text already does.

frmMain already has a private shared FitLabel. It measures the label's text with TextRenderer.MeasureText, using WordBreak and the given width. It then turns off AutoSize and sets the label to that width and to the measured height plus 2. This handles runtimes that ignore MaximumSize on an AutoSize label when wrapping. frmInput and frmShare depend on MaximumSize with AutoSize, so they hit the same problem. frmInput also places txtValue and its buttons using lblPrompt.Bottom, which is wrong if the label never grew. Copying the helper into each form would duplicate it, so I'm moving it into UiHelper as a Public Sub.

frmMain's calls become UiHelper.FitLabel and its private copy goes away. frmInput calls it before it reads lblPrompt.Bottom. frmShare calls it after Win11Theme.Apply, probably because the theme may change the font, which would change the measurement. Both forms pass the label's own MaximumSize.Width, so that value must be nonzero in each designer, and that still needs a check. A test should show that a long prompt pushes txtValue below the wrapped label.